The DPI divide-by-zero guard in the pixel-to-WPF-unit conversion has a comment that cites an internal bug-tracker ticket number. That reference means nothing to anyone reading the shared source. The comment should just explain why the guard is there, with no ticket citation, and the behaviour must stay exactly the same.

The conversion reads DpiX or DpiY from a screen Graphics object, depending on dirXY. If pixelsPerInch is below 0.000001, it forces it to 1 before computing pixels * 96.0 / pixelsPerInch. The trailing comment says the clamp avoids a potential divide by zero, and then adds a "bug fix" note with a tracker ID. That ID is only useful inside one organisation. Out of context it is noise, and it may point to a system readers cannot reach.

I'll keep the explanation of the guard and drop only the ticket reference. The condition, the threshold and the fallback value of 1 stay the same, so the method's output is unchanged. Because the change is comment-only, nothing else needs to change and no new test is needed. An existing test covering the near-zero DPI fallback, if there is one, should still pass as it is.